The code still lives under the old SyleLio root namespace, while the product is now ProtectorNet. The DSR session store and its neighbouring files should use ProtectorNet.* namespaces and imports, so the codebase builds consistently under the current product name.

DSRSessionStore currently sits in SyleLio.Assa.SessionStore. It imports SyleLio.Assa.Session.Abstract, SyleLio.Auth.Abstract and SyleLio.MultiTenant.Database for IDSRSessionStore, its auth types and the tenant database access. The rename is project-wide, so this file has to follow: its namespace becomes ProtectorNet.Assa.SessionStore, and those three usings point at the ProtectorNet equivalents. The System and Microsoft.Extensions.Logging imports and the class body stay untouched.

I'm doing a straight textual rename rather than adding aliases or keeping shim namespaces. Every sibling in the session store, such as DSRSessionLoader and OdysseyDSRLinkMethods, moves in the same pass, so they stay in one namespace. Anything that resolves types by name, like DI registrations, reflection, or fully qualified references such as the SystemTimeZoneHelper call elsewhere, probably still needs a check. A full solution build that finds no remaining SyleLio references is the real test. A quick test could also resolve IDSRSessionStore through the container.